Saving an edited permanent reference record (allowance or deduction) in the ePayroll add-on updates the wrong row, or no row at all. The update should target the record the user actually picked for editing, so that the saved changes are not lost or applied to another employee's entry.

The update statement on TABLE_REFPERM builds its WHERE clause from RefPermIdLiteral(hfRowIndexRefPerm.Value). Judging by its name, hfRowIndexRefPerm probably holds a grid row position, not the record ID. The ID of the selected record probably lives in hfRefIndexPerm, so the filter uses the wrong value. The fix is to pass hfRefIndexPerm.Value to RefPermIdLiteral and leave the rest of the statement alone. The escaping of EMP_NO, FIELD and RATETYPE stays as it is.

I still need to check where hfRefIndexPerm gets set when a row is chosen for editing, and confirm it really holds the ID column. I also need to check whether other handlers, such as delete, have the same mix-up, and what happens when the field is empty. A test should edit a record that is not the first row and confirm only that record's ID changes.